In the menu hit-test, the loop over the menu rectangles records whether the cursor is over a button in a local called just `flag`. The name says nothing, so readers have to trace the code to see what it means. It should be renamed to state what it tracks. Behaviour must stay exactly the same.

The loop walks `ArRect` (status, equip, save, exit and monster rectangles). For each rectangle under the cursor it sets `mem` to `(MENUMODE)i` and marks a boolean. After the loop, if nothing matched, `mem` falls back to `MENUMODE.MENU_NONE`, and the existing comment says this clears the help window and the highlight for that frame. The boolean only answers "is the cursor on a button?", so I'm calling it `blOnButton`. That keeps the `bl` prefix used for booleans elsewhere, such as `blSatisfied` and `blEquipped` in the sibling cleanups.

This is a pure rename. The missing break stays, so a later matching index still wins, and I'm not restructuring the loop into an early return. That would be a logic change and doesn't belong in a naming pass. Nothing outside this method refers to the local. One test is enough: hovering each button still selects its mode, and hovering empty space still gives MENU_NONE.